The cash-mode narration builder ends each string concatenation with a pointless empty-string literal after the party name. It is static-analysis noise in an accounts form. Remove it so the code is cleaner, with the narration text staying exactly as it is now.

When the pay mode is cash, the narration is built one of two ways. If a money receipt number is present, it is "By CASH/MR No- …". If not, it is "By CASH Dt. …". Both then add the cheque date, bank name and party name, and both end by appending "". That final empty literal adds nothing to the result. Removing it leaves the text identical, including when txtMoneyReceipt or txtPartyName is blank, since the concatenation still ends with txtPartyName.Text.

I am keeping this to the two cash branches and not rewriting them with string.Format or interpolation. A bigger rewrite would risk changing spacing or separators that users may rely on in printed vouchers. Similar redundant tails are being cleaned up elsewhere in the project alongside this. A quick check should confirm the narration for both cash cases matches what it produced before.